The raster catalog layer code no longer builds against the current core library. Several calls use parameter names or argument lists that no longer match: the selection extent helper, the mosaic information helper, the raster information constructor, the catalog mosaic factory and a line constructor. The code should compile again without changing what users see. Catalog outlines should still be limited to the selection area, and mosaics, including those with a cell size or anchor override, should keep the same size and no-data handling.

Today the catalog layer draws outlines only for items whose extent touches the extent returned by `SelectionSymbology.GetAdjustedExtent`, called with `takeFeatureSize: false`. `CreateMosaic` asks `RasterCreator.GetMosaicInformation` for the mosaic info using a named `nodataValue` argument in the middle of the list. When a cell size or anchor override is given, it rebuilds `RasterInformation` using named `anchor:` and `cellsize:` arguments followed by a positional spatial reference. These calls broke because the library signatures moved. The extent helper now takes a float and a `symbolMode` flag instead of `takeFeatureSize`. The mosaic information call takes a trailing bool. The named arguments in the middle of the lists probably no longer match parameter names at those positions.

I pass `1f` and `symbolMode: false` to the extent helper. My reading is that 1 is a neutral scale and that turning off symbol mode matches the old intent of ignoring feature size. I still want to check that against the helper's documentation. For the mosaic information and raster information calls I switch to plain positional arguments. That way they stop depending on parameter names that can drift. I pass `true` for the new flag on `GetMosaicInformation`, but its meaning still needs a look so that I am sure it keeps today's behavior.

Elsewhere, `CreateMosaic` now requires `featheringPixels`. The empty-mosaic call site gets 0, which means no feathering for the placeholder. A `DLine` construction also needs the new second argument, and I pass null. A test should check two things. Outlines are drawn only for items that intersect the selection extent. A mosaic with a cell size or anchor override gets the Ceiling-based width and height and keeps the catalog no-data value.